If the Audience Network banner fails to load and is then destroyed before its scheduled retry runs, the retry fires against a banner that no longer exists and throws. A failed-then-destroyed banner should just go away quietly, with no exception, because a stray exception pollutes logs and can disrupt the game.

When the Facebook banner's AdView reports an error, the handler logs it and calls DDDelay.DelayCall(31.0f, ...) to run this.mAdView.LoadAd() later. That closure has no idea whether the banner still exists. BannerAdDestroy probably clears mAdView, so if it runs inside that 31-second window, the retry dereferences null. Cancelling the pending retry on destroy would be cleaner in principle, but that needs a cancellation handle from DDDelay, which I still need to check exists. The smallest correct fix is to check mAdView for null inside the delayed callback and skip the reload if it is gone. If a new view has been created by then, the retry would load that one instead, which is probably harmless.

The test should reproduce this exact sequence. It gets _DDFacebookBannerAd.sInstance, reads the private mAdView by reflection and calls AdViewDidFailWithError("no fill"). It then calls BannerAdDestroy, waits 32 seconds so the 31-second retry has definitely fired, and asserts that nothing containing "Exception" was logged.